The converter that turns an UncompatibleModuleType into display text falls back to a bare enum value 0 for null or non-enum input. Empty text then holds only by accident of numbering. The fallback should say "no incompatibility" explicitly, so unexpected input reliably shows nothing.

Today Convert casts the value when it is an UncompatibleModuleType. For anything else, null included, it uses the literal 0 and then switches on the result. The comment itself admits the weakness: the result is an empty string only if 0 is not one of the handled cases, such as ModuleWithController. So correct display for bad input rests on how the enum members happen to be numbered. If someone reorders or renumbers the enum, the label could quietly change.

I'll fall back to UncompatibleModuleType.None instead and fix the comment to match. That states the intent by name and no longer depends on the numbering. I should check that None exists on the enum and reaches the switch's empty-string path rather than a labelled case. A test should pin down that null, a value of some other type, and None each convert to an empty string, while each real case still returns its text.